The design control NcGUIDesign lets callers hide and show its Logging, Hauptmenue and Werbung areas. Hiding an area should collapse its part of the layout, and showing it again should expand that part back. Nothing checks the second half, so a regression could leave an empty collapsed gap after re-showing an area. We want a test that pins both directions for all three areas.

Each area of NcGUIDesign sits in a panel of a named SplitContainer. Going by the names, Logging is probably Panel2 of splitLoggingHauptmenueMitte, Hauptmenue is Panel1 of splitHauptmenueMitte, and Werbung is Panel2 of splitHauptmenueWerbung. The test should set Visible on the public Logging, Hauptmenue and Werbung properties and then read Panel1Collapsed or Panel2Collapsed on the matching container. It finds each container with Controls.Find(name, true).Single(), which also fails loudly if a name changes or appears twice. Before I rely on the re-expanding half, I still need to look at how the control reacts to visibility changes and confirm that showing an area again really clears the collapse flag rather than only setting it on hide.

The control has to sit in a real, shown Form. A child's Visible reads false while its parent is not shown, and the visibility-change handling probably only fires reliably once handles exist. So I put it in a Form with ShowInTaskbar off, call Show, and dispose the Form with using. I hide Logging and Hauptmenue together and show them together, because those two containers are probably nested and I want to know that collapsing one does not disturb the other. Werbung gets its own hide and show round trip. The test should assert the collapsed flag after each step, in both directions, for all three areas. No production code needs to change.